In the resource-group management screen, every validation or lookup failure shows its message with no specific button or icon choice. This covers an empty code, a non-conforming code, a code that already exists for a new record, an empty label, a duplicate label, and a code that cannot be found on load. A user therefore can't tell at a glance that the action was refused and the record was not saved. These messages should appear as error dialogs, with a single OK button and the error icon. That would make them consistent with how the other management classes now report the same kind of failure.

Today the resource-group class sets `_strMessage` from the localized text and then calls the parameterless `f_Message_Court()`. That happens in each branch of the validation path: empty `COD_GROUPE_RESSOURCE`, `localControler_Code()` returning false, the uniqueness check through `FindByCOD_GROUPE_RESSOURCE` for a new record, empty `LIB_GROUPE_RESSOURCE`, and `ExistsLibelle`. The load path does the same when the row is not found. The parameterless overload picks some default presentation, which I should confirm in the root class. Whatever that default is, it does not mark these messages as errors, even though every one of them is followed by `return false`.

The other management classes are being moved to the overload that takes `MessageBoxButtons` and `MessageBoxIcon`, passing OK and Error. The task and activity classes already do this, as does the overload that also takes the message and title. The simplest consistent fix is to use that same overload at each failure site here. I could change the default of the parameterless version in the root class instead, but that would also affect callers that show informational or confirmation messages. An explicit argument at each refusal point keeps the intent local and matches what the neighbouring classes do.

Nothing else in these branches changes. The messages, resource keys and `%1` substitutions stay the same, and so do the return values and the rule that code uniqueness is checked only for a new record. I need to confirm that `System.Windows.Forms` is imported in this file so the enum names resolve. I also want to scan the rest of the file for any other refusal path that still uses the bare call, so the screen doesn't end up half converted.

A test should drive each validation branch with an empty code, a bad code, a duplicate code on a new record, an empty label, a duplicate label, and a missing code on load. For each one it should assert that the method returns false and that the message is shown with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. That needs the message display to be interceptable, which still needs a look. It should also confirm that a valid record passes without any message being shown.